The COM interop declarations for the QFill library mark each interface and class with TypeLibTypeAttribute, but the values are written as bare numbers cast to short (4160, 2, 4096, 16). Anyone reading or reviewing the file has to look up and decode the bitmask to know whether a type is dual, creatable, dispatchable or hidden. I want these attributes to state their meaning directly and readably, with exactly the same flag values as now, so the interop surface and runtime behaviour stay unchanged.

Each type in this file carries TypeLibTypeAttribute with a numeric short: 4160 on IQFill, 2 on QFill and QFillClass, 4096 on _IQFillEvents, and 16 on _IQFillEvents_Event and _IQFillEvents_SinkHelper. The attribute also has a constructor that takes TypeLibTypeFlags, and the file already imports System.Runtime.InteropServices, so I can use the named enum members. Doing so records the same metadata value while making the intent readable. Nothing in the code needs to move or be renamed. The reason for the change is clarity only.

I decode each number and check it against the enum. FCanCreate is 2, FHidden is 16, FDual is 64 and FDispatchable is 4096. So 4160 becomes FDispatchable | FDual, since 4096 + 64 = 4160. The value 4096 becomes FDispatchable, 2 becomes FCanCreate, and 16 becomes FHidden. The combination on IQFill is the only place an error could slip in, because getting one operand wrong would silently change the reported flags. I confirm that the sum is exact. I could instead keep the numbers and add comments, but comments drift and the compiler cannot check them. The enum form is checked by the compiler and says what it means.

The other attributes stay as they are. GuidAttribute, ComImportAttribute, CoClassAttribute, InterfaceTypeAttribute, ComSourceInterfaces, ClassInterfaceAttribute and ComVisibleAttribute are all already readable. The interface members and the event sink helper body are also untouched. A test should read TypeLibTypeAttribute.Value through reflection on IQFill, QFill, _IQFillEvents, _IQFillEvents_Event, QFillClass and _IQFillEvents_SinkHelper. It should assert that the numeric results are still 4160, 2, 4096, 16, 2 and 16 respectively. That pins down that the rewrite preserves the binary metadata exactly.